When a medication record is written to XML, its drug, generic name, therapeutic class and reason never appear in the output. Reading the XML back therefore leaves these coded texts empty. The same happens to a problem's diagnosis name. These coded values need to survive a write/read round trip, and callers should still be able to fill the existing instances in place.

Today `Drug`, `GenericName`, `TherapeuticClass` and `Reason` are get-only properties over fields that are created up front. The comment claims XmlSerializer fills the existing instance on read. That only holds for collections. For an ordinary class-typed member, XmlSerializer skips a read-only property completely, so the `[XmlElement]` attributes do nothing and the elements are neither written nor read. I'll add plain setters and keep the eager initialisation, so callers can still fill the objects in place. On read, the serializer then assigns the instance it builds. I'll also fix the class comment and drop the misleading property comment. `DiagnosisName` on the problem type has the same get-only shape and gets the same fix.

Once these members actually serialize, `GpxCodedText` becomes a problem. Its `TerminologyId` and `Code` throw when more than one code is held, so writing a multi-code value would fail. That class needs `ShouldSerialize` methods so those elements are emitted only when exactly one code is held. Other get-only coded-text members in the project probably need the same check. A test should round-trip a medication and a problem with populated coded texts and assert that the values come back. It should also confirm that writing a coded text holding several codes does not throw.